The debug console has no way to find out where a named object is in the scene, or whether it is hidden. Users should be able to type "where <name>" and see each matching object's position and whether it is hidden. This lets them debug layout problems without inspecting the scene.

The command dispatcher switches on a tuple of the first word and the word count. It handles "show" with one word and falls through to "unknown command" for anything it does not recognise. I can add a ("where", 2) case that takes the object name as the second word. Several objects can share a name, so I filter Host.Objects by exact name and print every match. Returning only the first would hide duplicates, and duplicates are often the bug being chased. If nothing matches, I print "no object named X" so the user is not left with silence.

Each line shows the name, the x and y of transform.position to two decimals, and " (hidden)" when activeSelf is false. I format with CultureInfo.InvariantCulture so decimal separators stay stable across locales. The file probably needs the using for that namespace, and for LINQ, which still needs a look. Tests should cover four things: duplicate names, a missing name, a hidden object, and invariant formatting, such as 1.50 instead of 1,50.